In the import catalog view, empty tool-article rows are merged with the rows that follow them. When an article at the same position turns out to be compatible with the machine, the merge is meant to stop so the empty row stays visible as a place of its own. Today merging goes on with later synchronizers anyway. The empty row should end at that point.

In this loop, when the current synchronizer has no article on the side being processed, the code walks the tool systems that share _ToolArticleSynchronizer's PathNumber. It checks each article position against Document.MachineArticles using Document.Machine.IsCompatibleArticles. If it finds a compatible machine article, it breaks, which is what the comment intends: a compatible article stops the merge. But the break only leaves the inner iteration. After it, toolSynchPosition is incremented and GetNextToolSynchroniser fetches the next synchronizer unconditionally, so the outer merging keeps going. The stop condition never actually stops anything beyond the current pass.

I'll record the condition in a local flag set right before the break. After the position increment, toolSynchronizer becomes null when the flag is set instead of fetching the next one. That mirrors the existing else branch, which already ends the loop by setting toolSynchronizer to null. I keep the increment so toolSynchPosition behaves as before. A jump or labeled exit would be awkward here, and setting the synchronizer to null is already this code's idiom for termination.

The flag is declared per pass, so it cannot leak into later iterations. A test should build a catalog where an empty row precedes a position with a compatible machine article. It should check that the empty row's rectangle is not extended past that point, and that the merge still continues when no compatible article exists.